The instrument load modules (the 330 family, 320, 324 and 300) manage the locations held in an attached instrument, yet almost none of that behaviour is covered by tests. For a 330-family device that reports no fuel list, adding locations can fail outright instead of working. I want that case to work, and I want tests covering the main paths: adding the systems a search finds, changing a location that already exists, deleting, activating a place on the 324, choosing a fuel the instrument knows, the missing-instrument state, a full instrument, and deleting a location that has already vanished.

In the 330-family path, when `Obbera330Family` is `Obbera330`, the code reads `this.m_obbera330.FuelList` into `tabFuels`. It then sizes a name array from `tabFuels.Length` and loops over it. Nothing guards against a null list. So an instrument that never reported fuels throws a NullReferenceException right here, before any location gets written. Going by the fixtures, a 330 whose state holds no fuel section probably leaves `FuelList` null rather than empty. That would explain why plain loads on such devices fail.

The smallest correct fix is to treat a missing list as an empty one: `this.m_obbera330.FuelList ?? new FuelData[0]`. The rest of the method then runs unchanged and simply builds an empty list of names. I also considered returning early, or skipping fuel handling whenever the list is null. That would add a second path, and it would quietly bypass whatever the method does after collecting the names. I prefer to keep one path and let an empty list mean the instrument knows no fuels. What the code downstream does with an empty name list still needs a look. I need to confirm it does not raise a fuel prompt with nothing to choose from, because the plain-load tests expect no messages at all.

Most of the work is in the tests. I need a helper that stores customers and systems: MILLER with BOILER and ATTIC, SMITH with HEATER, each with an optional `FurnaceFuel`. I also need a helper that searches for a customer ID, checks every hit, and clicks "Add location". A theory over the four load modules (3303, 3161, 3181, 3041) with matching device models should pin down three things. ATTIC is added. BOILER, which the instrument already holds, appears exactly once, so it was changed rather than duplicated. HEATER from the other customer never appears. It should also check that no messages appear and that the device list grows from 1 to 2.

Further facts cover the individual buttons. "Delete location" removes HEATER from both the list and the state while keeping BOILER. "Activate measuring place" on the 324 writes `activeplace=2` and marks ATTIC with "*". On a 335, a system with fuel "Coal", which the instrument does not know, must open `SelectFromListDialog`. A timer picks "Oil" and confirms. The test then expects the "Store the chosen fuel in the system too?" question, and only HEATER's row should change to Oil in the database. For that I need the `Obbera.UI` namespace in the test file.

The error paths need tests too. With no instrument, module 3304 should show its info box with the configuration button while the list stays hidden, and it should pick up the instrument once one is attached. An instrument already holding 200 locations should produce exactly "The instrument is full: no more locations fit." and take no HEATER. If HEATER is removed from the state behind the module's back, a delete should yield a second message starting with "The locations could not be deleted from the instrument."

One edge case is timing. The module connects asynchronously, so every test except the missing-instrument one waits up to 10 seconds for the device list to be visible with the expected count. Each wait reports the info box text on failure, so a connection problem shows up as a readable assertion message instead of a bare false. Another is the dialog timer, which must stop itself after the first hit so it does not act twice.